There is no end-to-end check of what the shop does when the store approves a purchase but SWIM's own purchase verification is switched on (both the call and the use of its results on Android) and refuses it. We need confidence that a refusal is final. The buyer should get none of the offer's contents, no purchase should be recorded as verified, and the purchaser should report exactly one failure, with reason Unknown, so the UI can react. A regression here would hand out paid content that was never confirmed, or leave the player with no feedback.

The shop tests already cover a purchase that ends unverified: verification comes back false and no AppsFlyer event is tracked. What they do not cover is the full path through ShopManager and ShopPurchaser with SWIM running, checked in, and configured so its verification result is both requested and used. Bringing SWIM up that way is already done in SwimJobsTests, through StartSwim, which takes the Swrve resources JSON, and Until, which steps frames until a condition holds. Both are private today. I plan to make them internal and call them from the shop tests rather than copy the loading-scene setup. A second copy would drift the first time the SWIM bootstrapping changes.

The test passes settings with ProfileSyncEnabled, the local server address and port, and both Android IAP verification switches set to true, then waits for SocialSDK to report it is checked in. Next it builds what the shop needs: the back-button manager, a MainCanvas, and a ShopManager with the popup prefab and a MediumHCPack item. It creates a welcome offer worth 100 gems under the store prefix and points the purchaser at that product ID. The store is told to approve the next purchase, so any refusal has to come from SWIM. I still need to check that the local SWIM server, as reset by StartSwim, really does refuse this receipt and does not just time out.

The assertions should be exact. The list of failures must equal a single Unknown, which also catches a failure event that fires twice, or a wrong reason. The gem count must equal the value read just before buying. GetVerifiedPurchasesIds must be empty. I run enough frames after BuyProduct for the verification round trip to finish, so that an empty result means a refusal and not a check that has not completed yet.